The DAO field in StoryRefBO is named _newRefDao, but it holds a StoryRefDAO. The name reads like a leftover from news code and misleads anyone reading the class. Several sibling business objects have the same problem, with video classes using photo-named fields and the meme class using a member-named field. The field name should say what it actually holds.

StoryRefBO is a thin pass-through. It keeps one private readonly StoryRefDAO, created once per instance. GetStoryDataContracts, GetStoryDataContract, GetStoryId, Add, Update, UpdateView and Delete each forward straight to that instance. The trouble is the field name _newRefDao, which suggests a different entity than the DAO type it is declared with. I'm renaming it to _storyRefDao so the name matches StoryRefDAO. This follows the same pattern I'm applying across the BO layer: StoryValueBO, VideoRefBO, VideoValueBO, MenuMemberBO and RageComic_MemeBO all get fields named after their DAO type. I'm not making a broader change, such as injecting the DAO, because that would alter how each instance is constructed. What's wanted here is only readability.

The field is private, so no callers outside the class can depend on its name, and every use sits inside this class. Behaviour is unchanged, and every method still forwards the same arguments to the same DAO calls. A compile check is the main safeguard. A simple test could confirm that each public method still reaches StoryRefDAO, but there is no new logic to pin down.